Translator style names are inconsistent. Heading styles such as "h1." carry their trailing period, but the others, including para, title, list, pg and poetry, appear without it. This shows up in the Style Mapper's list of translator styles and in the style tags of translated output, for example "[para] Body text." next to "[h1.] The title". The DBT style names should appear with their period everywhere, so the paragraph tag reads "[para.]". This matters because DBT probably does not match the bare form to its own style, and the mismatch confuses users picking styles.

Right now these tests expect "[h1.] The title" but "[para] Body text." for the same two-paragraph report. The Open in DBT selection path expects "[para] Body text" and "[para] Body", and the empty-document path expects "[para] ". On the Style Mapper side, the recommended choices come out as "", "para", "h1.", "h2.", "h3.", "title", "list". The XML export writes style="title", and a map that fails to parse as .mws falls back to "para" and "list". So the names that carry a period are the heading ones that already had it. The rest are bare. The cause is probably in how the translator style names are loaded or normalised, and I still need to find that spot. I want to fix the names at their source. The other option the code suggests is patching the output tag or the combo box items one by one, but that would leave the data table, the XML and the output disagreeing.

Other parts of the code have to agree with the fix. The DBTStyle column, the recommended filter, the XML writer and reader, the template-change load that now yields "poetry.", and the translator's tag writer all need the dotted names. The empty choice "" must stay empty. The user .mws map is the open question. After mapping Heading 1 to "title." the saved file is still expected to hold MappedName = "title". That suggests the .mws form keeps the bare name and the period is added or stripped at the boundary. I need to check that mapping directly rather than assume it.

The tests should pin down several things. The full document gives "[h1.] The title" and "[para.] Body text.". The selection and Cancel paths give "[para.] Body text". The Word 2003 formats give "[para.] Body". The empty document gives "[para.] ". On the mapper side: the recommended list with its periods, "pg." only when the recommended filter is off, the XML round trip keeping "title." with the character type, and the parse-failure defaults "para." and "list.".